The launcher's settings reader breaks on ordinary .env lines. A double-quoted value followed by a trailing comment, such as `APP_NAME="MITETEC" # display name`, fails to parse, and so does one containing an escaped single quote like `\'VN\'`. A single-quoted value with a trailing comment, such as `GAME_HOST='localhost' # game server`, keeps its quotes in the value. These values should come out clean, for example `MITETEC "Test" 'VN'` and `localhost`, because the same file is shared with the web side, where this style is normal.

For allowed keys, the reader takes everything after `=` and trims it. If the value starts with `"`, the whole remainder goes to `JsonSerializer.Deserialize<string>`. That call throws when anything follows the closing quote, such as a ` # comment`. It also throws on `\'`, which is not a valid JSON escape. Single quotes are stripped only when the value also ends in `'`. With a trailing comment that test fails, so the line drops to the unquoted branch, which cuts at ` #` and leaves `'localhost'` with its quotes.

For double quotes I still want JSON string semantics, but only for the first token. A `Utf8JsonReader` that reads one token and stops should leave the trailing comment alone, which is probably enough; I need to confirm it does not reject the extra bytes. Before parsing, I rewrite `\'` to `'` with a regex that matches `\\.` as a pair. Matching pairs means an escaped backslash followed by a quote is not misread. For single quotes I take the last `'` after position 0 and accept it when it ends the value or is followed only by whitespace and then `#`. Everything between the quotes is kept literally. A lone `'` fails the position check and falls through to the unquoted branch, as it did under the old two-character minimum.

The test settings file should use exactly these forms: the display name with escaped double and single quotes plus a trailing comment, and the host in single quotes with a comment. The diagnostics test then has to expect `MITETEC "Test" 'VN'` while `localhost` stays as before, which pins down that comments are dropped and the escapes are decoded.